The helper that fills a ComboBox from a SQL query is private to the Obnovo middle-DB connector. Other connectors built on the shared ERP base class cannot use it and would have to copy it. It should be reusable across those connectors and behave exactly as it does today.

Today `Cargar_Combo` is a private method in `connect_Obnovo_middleDB`. It builds a `SqlDataAdapter` over `getConexioLliure(0)` and fills a `DataSet`. It binds the first table to the combo, with column 1 as `DisplayMember` and column 0 as `ValueMember`. On any exception it calls `myLog`, and a failure in `Fill` leaves the combo's previous data source in place. Nothing in it is specific to Obnovo. It relies only on `getConexioLliure` and `myLog`, which probably come from `Connect_ERP_BBDD`, so it belongs in that base class.

I am moving it into `Connect_ERP_BBDD` as `Protected`, not `Public`. Derived connectors can call it, but it does not become part of the outward API. The body moves unchanged, so the move does not alter behavior. The private copy has to be deleted, or there would be two versions of the same routine. Callers such as `cargar_combo_idioma` keep calling it by the same name. That only works if `connect_Obnovo_middleDB` really inherits from `Connect_ERP_BBDD`, which I still need to confirm. A test should check that `cargar_combo_idioma` still binds `codigo` as the value and `nombre` as the text, and that a failing query logs the error and leaves the combo's previous data source untouched.